When the signal list shows values in hexadecimal, an IEEE float or double signal does not display properly. Its raw value is printed in decimal, and the hex reformatting fails on it. Such signals should keep their decimal raw value (for example 1.5) in the hex base, and the tests should cover a float signal.

The formatting routine in the data list view sets DisplayType to Hex when numberBase is 16. It then takes GetPrintableValue() and parses that text back with Convert.ToUInt64(ret, 16) to pad it to (iLength+3)/4 digits. For an IEEE float or double the printable text is decimal, for example "1.5", and that parse fails. The fix is to skip the hex reformatting when the signal's type is ieee_float or ieee_double and return the printable text unchanged. The row object does not expose the data type yet, so I add a DataType property that passes through from _signal. I prefer checking the type over catching the parse exception, because a decimal such as "15" would parse as hex without error and be misprinted.

For the test, the float message definition is now repeated, so I move it into a shared constant on the database test class. The existing encoding test can reuse that constant. The data view test loads it alongside the main DBC and replays a frame on id 0x200 with bytes 00 00 C0 3F. In hex mode it should assert that Ratio's RawValue stays "1.5".